When I open a file that is not a valid document, such as plain text or a bad decryption, an error appears. After it, the document I had open is no longer usable for saving. A failed open should show the message and leave the open document exactly as it was, so my edits still save to its file.

Right now the loading code calls Load or LoadXml directly on mXmlDocument. For the encrypted cases it first decrypts with Rijndael.DecryptFromBytes or DecryptFromBase64. When the input is not XML, the load throws after mXmlDocument has already been touched. The handler then reports the error, but the shared document is probably left emptied or half-filled. The tree and the file the user goes on saving no longer match.

My fix is to load into a fresh local XmlDocument and assign it to mXmlDocument only once loading succeeds, just before CreateTree. I prefer this to trying to restore mXmlDocument afterwards, because nothing needs undoing. meEncryptionType is still set before the load, so whether it needs the same treatment still needs a look. A test should write junk to a .ftdf and open it. It should expect exactly one message box, then edit an item, save, and check the original file holds the edit.